Several view model files carry using directives for namespaces they no longer reference, such as DTOs, forms, tasks, workflow, exceptions and markup sets. The stale imports clutter the headers and hide the real dependencies. They should be gone, with every file still compiling and behaving the same.

This file imports a block of namespaces that it probably no longer uses: LannoDor.Client.Entities.Dto, Forms, Tasks, TransmittalSnapshots, Workflow, MarkupSets, LannoDor.Client.Exceptions, LannoDor.Core.Commands and LannoDor.Core.Services.Interfaces. I will delete that block and keep the imports the file still relies on. Among those are the Point, Rectangle and Color aliases into the annotations entities, MvvmCross.Commands, Newtonsoft.Json and System.Windows.Input. Removing a using changes no behaviour, but it can break the build if some type in the file was resolved through one of these namespaces, so I will check every type name against the remaining imports.

The same cleanup runs across other view models. In those files some removals expose a name clash, and one Prepare signature now needs global:: to reach Models.Navigation. Other files gain imports they actually need. There is nothing here to unit test. The check is a clean build of the whole solution, with no new unresolved-type or ambiguous-reference errors.